The OneDrive telemetry projections in the SessionSummary area still type their page and entry-point parameters as SessionSummary-scoped Page and EntryPoint. Those enums now live one level up, in Photos.Telemetry, so other telemetry areas can share them. The sync-info wrapper's three methods should take the shared types, matching the interface they forward to. That way callers pass one common Page/EntryPoint everywhere, and the projection compiles against the relocated enums.

The wrapper class implements IOneDriveSyncInfo. Three of its methods take a page and an entry point: GetMobileAppReferralLinkPressed, OneDriveSyncClientSignInButtonPressed and UpsellLinkPressed. Today those parameters are typed as global::Photos.Telemetry.SessionSummary.Page and global::Photos.Telemetry.SessionSummary.EntryPoint. Each method forwards straight to the static helpers in ABI.Photos.Telemetry.SessionSummary.IOneDriveSyncInfoMethods. Those helpers are now declared with global::Photos.Telemetry.Page and global::Photos.Telemetry.EntryPoint, so the old signatures no longer line up with the helpers they call.

The fix I'm going with is to change the three parameter lists to the Photos.Telemetry types and leave the method bodies alone. They pass page and entryPoint through unchanged, so nothing else in them needs touching. I'm rejecting two alternatives. A cast or conversion shim back to the SessionSummary enums would keep a duplicate type alive. Overloads would split callers between two enum families. Both defeat the point of sharing the types. The sibling wrapper for IOneDriveOnlineInfo gets the same treatment on its sign-in and sign-out methods, so the two stay consistent.

Other things still need a look. Any remaining references to the SessionSummary-scoped Page and EntryPoint, probably in call sites and other projection files, have to move to the new types. I also need to confirm the underlying enum values and representation are unchanged, because the ABI helpers pass the values directly through the native call, so a mismatch would silently send wrong values. A test should call each of the three methods with a few Page and EntryPoint values and check they reach the native side intact.